When saving a note in the notes wizard fails, the user gets no error message. The editor still closes and the notes list refreshes as though the save worked, so unsaved changes are silently lost. A failed save should show the error and keep the editor open.

At present saveData returns nothing. When result.Status is true it sets IsStatusDirty and raises the "Note saved successfully" message. When the status is false it does nothing at all. btnSave_Click calls it and then, whatever happened, calls ShowNotes, collapses grdEditor and resets addnotesStatus. A failure is therefore invisible, and the user's edits disappear along with the editor.

I'll have saveData return result.Status. On failure it will show result.TextMessage through wndMessageBox.Instance.ShowError. btnSave_Click will return early when the save fails, so the editor and its contents stay put and the user can retry. I could have btnSave_Click inspect the result object itself, but the result lives inside saveData, and returning a bool keeps the success and failure handling together there. Any other callers of saveData still need a look, though ignoring the return value would still compile. A test should check that a failed save shows the error, keeps grdEditor visible and leaves addnotesStatus unchanged, and that a successful save still collapses the editor.